The test harness has no way to set up a port with facilities. That leaves warehouse capacity, warehouse upgrade requirements and stored facility levels untested. Tests need a world that can register a named port, with a warehouse that has a start level, per-level capacities and upgrade costs, and with one upgradable facility. That way facility behaviour can be checked against known data.

The World helper already stages managers such as GameItemManager, ItemWorldManager and OfficerWorldManager, and it offers Item for defining items. Nothing in it stages industry or port-travel data, and nothing describes a port. Port facilities look up their data by port name through the "port_facilities" manager, keyed by the "manager:id" colon form, and they also map a numeric port id to a name through "ports_travel". So the helper has to stage IndustryWorldManager and PortsTravelDataManager, which are probably needed when the facilities resolve ports. It also has to write both tables.

I'll add a Port(id, name) method. It sets the StreamAssetsName for the id and creates the managed object through the new Stage.Managed helper. Then it fills in the Warehouse StartLevel of 1, UpgradedValue of 2 and 4, ExpansionItem strings in the "item:amount|item:amount" form, and a Facilities UpgradedValue of 1 and 2. Keeping the values small and fixed lets tests pin exact free-slot counts, for example 1 and then 3 when one rope is stored. They can also check per-level costs such as rope 2 plus currency1 500. The port-facility cache is static, so Stage.Reset has to clear it, or data from one test leaks into the next.